ComboController wraps the result of spoon.GetComponent<MeshRenderer>() in an explicit (MeshRenderer) cast. The generic call already returns that type, so the cast is noise. It should go, to match the redundant-cast cleanup being done elsewhere in the gameplay scripts, with no change in behaviour.

In ComboController, the spoon's renderer is switched on where the SkeletonAnimation is reset, and switched off after the wait for ItemEventHandler.explodeItemDuration when checkCanEat is true. Both places write ((MeshRenderer)spoon.GetComponent<MeshRenderer>()).enabled. The generic GetComponent<T> already returns MeshRenderer, so the cast does nothing. I'm removing it in both spots and calling .enabled directly on the result.

The same kind of cleanup is under way in other scripts: superfluous "as GameObject" in InitGamePlay, redundant parentheses in ChallengeHandler and ArcadeHandler, and a redundant float cast in HomeController. I'm keeping this file consistent with them. Null behaviour doesn't change. If the spoon has no MeshRenderer, it fails the same way before and after, because the cast never guarded against that. I'm not adding a null check, since that would change behaviour in a pure cleanup. No new test is needed. The point to confirm is that the file still compiles and the spoon still shows and hides at the same moments as before.